The HTTP helper methods drop their request streams, responses, readers and file streams in their cleanup blocks without closing them. This leaves connections and file handles open until garbage collection, which can exhaust the connection pool or lock files. Each resource should be released as soon as the method finishes.

Both cleanup blocks currently check hwrStream, hwResponse and resStream for null and then only set each one to null. The first block does the same with the reader sr. The second block does the same with br and nf, probably a binary reader and a file stream used for a download. Setting a reference to null does not release the underlying socket or file handle. The HTTP connection probably stays checked out of the connection limit, and a downloaded file may stay locked until a finalizer runs. Repeated calls could then hang or fail.

The smallest fix is to call Close() inside each existing null check on a stream, response or reader, before the reference is cleared. That keeps the current structure and ordering. I am not rewriting these methods around using blocks, because that would restructure the request logic around the cleanup. Close() on an already-closed stream is tolerated, so closing resStream after hwResponse is harmless. A test should run many requests in a row without hanging, and should confirm that a downloaded file can be opened or deleted as soon as the call returns.